Assigning an out-of-range number to ParsedLatitude or ParsedLongitude leaves that number stored, even though the text-based Latitude and Longitude setters are meant to range-check it. Afterwards the parsed value and the text can disagree. Invalid values should never end up in the parsed properties.

Today the ParsedLatitude setter writes the incoming value into mParsedLatitude first. Only then does it call Latitude with mParsedLatitude.ToString(). ParsedLongitude does the same with mParsedLongitude and Longitude. The comments say the text setters range-check the number and rebuild the text. But the backing field is already overwritten before that check runs. If the text setter rejects the value, the field still holds it. ParsedLatitude then reports a number that never passed validation, and it no longer matches the Latitude text.

I'll drop the early assignment and pass value.ToString() straight to the text setter. The check then decides what is stored. This relies on the Latitude and Longitude setters writing mParsedLatitude and mParsedLongitude themselves when the value is accepted. That is probably the case, but I still need to look at those setters to confirm. If they don't, valid assignments would stop being stored at all. A test should cover both directions. An in-range value must appear in both the parsed and text properties. An out-of-range value must leave both as they were before, or throw if that is how the setter rejects it.